When a settings write, a conflict resolution, or a Profile8 create cannot be confirmed afterward, the store reports the result under several overlapping outcome names. Depending on the path, that is the oddly spelled CommitAttemptedGuarantineRequired, Ambiguous, or Unknown, and they all mean the same thing: the write may or may not have landed. Callers and recovery code have to recognise each spelling separately, so a result can slip through as neither a success nor a failure. Every "we cannot tell whether this committed" result should be reported as one uncertain outcome, so callers can treat them all alike.

In the settings store, the save path compares the bytes read before the write against knownBytes and uncertainBytes. It then writes and reopens the file, and decides between three results. If the reopened bytes equal expected, it returns Committed. If they equal before, it returns Failed with ConfirmedPrevious. Anything else returns CommitAttemptedGuarantineRequired with UnknownRequired. The early check for uncertain bytes that differ from both before and knownBytes uses that same value. So does the catch block whenever write is non-null, and there it is paired with ConfirmedPreviousOrIntended. The conflict-resolution path also returns CommitAttemptedGuarantineRequired. It does so when legacyDiagnostics is non-null but the reopen does not match, and again in its catch.

The meaning in every case is "a commit was attempted and we cannot say whether it took". The Profile8 create path says the same thing with Ambiguous. Export recovery maps the Uncertain export statuses for both Profile7 and Profile8 to Unknown. Three names carry one meaning. Anyone switching on CommitOutcome has to know all three, and a new caller checking only one of them would misclassify the rest. The enum also already has neighbouring values such as PossiblyCommitted and UnknownAfterInterruption. The name CommitAttemptedGuarantineRequired is unclear on its face as well.

I want a single outcome, Uncertain, and I'll use it at every one of these points. I'll also remove CommitAttemptedGuarantineRequired and Ambiguous from the enum so the old spellings can't come back. I could instead keep one of the existing names and alias the others. That leaves the ambiguity in the API, though, and CommitAttemptedGuarantineRequired isn't a name I'd want callers to adopt. Deleting the two values also makes the compiler find every remaining use. Unknown doesn't appear in the enum lines I'm touching, so whether it stays defined still needs a look. For the recovery mapping I'll switch to Uncertain regardless.

The distinctions that stay are Failed versus Uncertain. Failed covers a write that never happened (write is null, or legacyDiagnostics is null) and a reopen that shows the previous bytes. Uncertain covers a write that ran but whose effect can't be confirmed. I keep the verification statuses as they are, including ConfirmedPreviousOrIntended in the catch. Only the outcome value changes. The Reconcile helper and its visible-settings decode don't depend on which outcome is passed in, so they stay as they are.

The Profile8 create paths change too. The reopen mismatch after write, the bytes changed before acknowledgement, and the catch that turns a Committed outcome into an unconfirmed one all become Uncertain. The catch still passes through a non-Committed outcome untouched. Other uses of the removed names elsewhere in the project, such as presentation mappings and UI switches, probably exist and will surface as build errors. Each one needs to handle Uncertain.

A test should pin down the recovery case. An export is interrupted during the Writing stage. The receipt is captured, the destination is then overwritten by unrelated bytes, and the session is reopened. Automatic portability recovery should report exactly one operation whose outcome is Uncertain, not Unknown or Conflict. Settings cases could be covered the same way. One would tamper with the file between write and reopen and expect Uncertain with UnknownRequired. Another would make the write succeed and then fault before reopen, and expect Uncertain with ConfirmedPreviousOrIntended.